Several comments in the audio reader configuration code point at specific source line numbers, such as "Lines 93 to 98" and "line 101", or a list of six line numbers. These references are already stale and will keep going wrong as the file is edited, which sends readers to the wrong code. Some comments also carry a "Worked number:" or "Worked example:" prefix that adds nothing. The comments should describe the code they refer to in words that stay true when lines move, without changing what they explain or how the code behaves.

Some comments in this file point at other code by line number. The one above the block that calls `setSamplesPerBit(6)` and its neighbours says "Lines 93 to 98 are overwritten by setInputSampleRateInHz on line 101", but that block now sits around line 115. The comment inside the half-bit-limit parsing branch lists lines 652, 734, 746, 781, 792 and 804, and it is itself near line 734, so those numbers are probably off too. The point each comment makes is still correct. The six values set here are replaced by `setInputSampleRateInHz`, and the limit entries are replaced by a later INPUT_SAMPLE_RATE_IN_HZ or `setInputSampleRateInHz` call. Only the way they point at the code has decayed.

My fix is to describe the target in words: "these six values", "setInputSampleRateInHz below", and "this and the other limit entries". That ties each comment to code structure that moves with the text. I thought about updating the line numbers instead, but they would break again at the next edit, so that only hides the problem. Removing the comments entirely would lose a real warning, namely that changing those defaults alone has no lasting effect.

While I am here I will drop the "Worked number:" and "Worked example:" prefixes on the arithmetic comments and keep the numbers as they are. That covers 5/30 of about 0.1667 giving about 4.17 samples of margin, 48000/7350 stored as 6.531, 32000/7350 stored as 4.352 with the note that this is not the rounded ratio, 22050/7350 being exactly 3, and 48000 Hz at 9600 baud giving 5 samples per bit. The 4.352 remark matters, so it stays word for word. One of them becomes "For example," so it still reads as prose.

Nothing executable changes. `AUDIO_READER_CONFIGURATION_VERSION`, `HALF_BYTE_MARGIN_PERCENTAGE` and every setter call are untouched, so no test can tell the difference and none is needed beyond a normal build. Later I should search the rest of the project for other comments that cite line numbers, since this file probably is not the only one with them.